The audio settings toggles log analytics events through locals with clipped or numbered names. `evnt` appears in the music and SFX setters, and `evnt0`/`evnt1` in the combined audio setter. Anyone reading SetAudio has to look back at the ternaries to tell which local holds the music event and which holds the sound event. I'd like these locals to say what they hold, so the code reads cleanly and matches the naming cleanup going on in other files. Nothing else should change: the same events are logged in the same order with the same parameters, and the enable flags behave exactly as before.

Today SetMusic picks MUSIC_ON or MUSIC_OFF from AnalyticsEventConst into a local named `evnt`. It passes that to HCommon.Analytics.LogCustomEvent along with VALUE_MENU and VALUE_OPTIONS, and then adjusts the flags. First it does `sfxEnabled &= !value || audioEnabled`, then it assigns musicEnabled. SetSFX mirrors this with SOUND_ON/SOUND_OFF. SetAudio computes two locals, `evnt0` for the music event and `evnt1` for the sound event, and logs both before assigning audioEnabled. The logic is fine. The problem is only that the names are abbreviated or numbered, and in SetAudio the index says nothing about which stream each event belongs to.

In the single-event setters I'll use `eventName`. Each of those methods has only one event, so a generic but complete name is enough. In SetAudio two events sit side by side, so I'll name them by role: `musicEvent` and `soundEvent`. That removes the need to read the ternary to learn which is which. I considered inlining the ternaries into the LogCustomEvent calls to drop the locals entirely. But that makes long lines longer and mixes up a rename with a restructure, and I want this to be a pure rename that is trivially reviewable.

The main thing to hold steady is behaviour. The call order in SetAudio stays music first, then sound. The arguments to LogCustomEvent stay identical. The flag statements, including the ordering that the comment in SetMusic explains, are not touched. These locals are method-scoped, so nothing outside this file can depend on them. The same pass renames `parametrs`, `norPath` and `obj` in the auth and framework code, and those edits should be kept in step with this one. None of them needs edits here.

There is no new behaviour to test, so a test should simply confirm that nothing changed. Toggling music on should log MUSIC_ON with VALUE_MENU and VALUE_OPTIONS. Toggling SFX off should log SOUND_OFF. Calling SetAudio with either value should log the music event and then the sound event, in that order, with matching on/off states. The flag results should match the current ones, for example sfxEnabled staying cleared after SetMusic(true) while audio is disabled.